Engine code that draws through the OpenGL binding has to take apart every engine Rectangle into X, Y, Width and Height to make the binding's own rectangle type. This is clumsy and easy to get wrong. Engine rectangles should be usable directly wherever the GL binding expects a rectangle.

The engine's Rectangle struct in the Evtero namespace has integer X, Y, Width and Height, interpolation helpers, and equality operators. It has no link to OpenTK.Math.Rectangle, the type the GL binding takes. The new abstract target view declares ConvertViewPort to return OpenTK.Math.Rectangle, while ConvertScissor returns the engine Rectangle. The GL device code will therefore keep needing the binding's type. Without a conversion, every call site copies the four fields by hand.

I'll add an implicit operator from Rectangle to OpenTK.Math.Rectangle that passes X, Y, Width and Height through unchanged. Implicit is fine because the conversion is one-to-one on ints and cannot fail. It does no origin flipping: the top-left to bottom-left change belongs to the target views. I'll add no reverse conversion, so engine code keeps using its own type. A test should check that the four fields arrive unchanged, including zero and negative values.